The file, path and process helpers now belong to the `iasm` namespace, but this resource-copy code and other call sites still reach them through `velrania`. The code should call the new namespace so the project builds and keeps the same file checks and read-only handling.

This code copies string entries from a ResX source, skipping keys that contain CheckHeader. It reads the source only when `velrania.File.FileExist(FileName_SOURCE, true)` succeeds. Before `rw.Generate()` it clears the read-only flag with `velrania.File.RemoveReadOnly(SourceFile, true)`. Those helpers are now reached through `iasm`, so each call has to point at `iasm.File` with the same arguments. The logic does not change: the existence check still gates the reader, and the read-only flag is still cleared before the write.

I am writing fully qualified `iasm.File.…` rather than adding a using directive. A bare `File` would collide with `System.IO.File`, and the other files I am touching qualify the same way. In those files I drop the old `using velrania` lines and qualify `Process` and `ComputerInfo`, which were picked up through that import. One form-side call goes through `sydetro.iasm.File`. That probably means `iasm` sits under `sydetro` there, so I need to confirm how the name resolves in this file. I also need to search the rest of the project for leftover `velrania` references. A test should confirm that a missing source file is still skipped and that a read-only target is still written.